When saving the report fails with an exception other than an IOException, the file stream is never closed. The handle can stay open on the report file, so later saves or viewers may find it locked. The stream should be released whether the save succeeds or throws.

The code now opens a FileStream on Report_filename with FileMode.Create, FileAccess.Write and FileShare.Read, then calls document.Save(fs) and then fs.Close(). The surrounding try only catches IOException and has no finally. So if Save throws anything, Close is skipped. For an exception other than IOException it also leaves the method with the handle still held until the stream happens to be finalized. I'll wrap the stream in a using block. That is tidier than adding a finally with a null check, and it matches how ownership works here: this block creates the stream and is the only user of it.

The FileShare and FileMode settings stay exactly as they are, and the IOException catch stays too. An IOException thrown by Save is still caught, and the stream is now closed before the catch runs. I'll update the comment above the block so it no longer describes the leak. A useful test would make Save throw, then check that the report file can be opened for writing straight afterwards.